The fly camera moves with the wrong speed. Holding or releasing left shift only takes effect one frame later. On the very first frame the camera moves at the large starting value set when the script is created, so it visibly lurches. Movement in every frame should use the speed that matches the current shift state: fast while shift is held, normal otherwise.

Right now `Update` rotates the camera, then moves it along `forward`, `right` and, with space, `up`, all scaled by `moveSpeed`. Only after that does it choose `moveSpeed` from the shift key (0.4 or 0.1). The movement therefore always uses last frame's value. The existing comment says it outright: the first frame moves at the constructor's 15. That is a big jump compared with 0.1. The clean fix is to decide the speed first and move second, inside the same `Update`. I could change the constructor's starting value instead, but that only hides the first-frame jump. It would still leave the one-frame lag whenever shift changes. Reordering fixes both, and the rotation code keeps its current order.

I also want `lookSpeed`, `moveSpeed`, `rotationX` and `rotationY` declared in this part of the partial class, next to the constructor and `Update` that use them. Wherever they are declared now probably has to change with it, so the class does not end up with duplicate members; I still need to check that. A test should pin down three things. The first frame's displacement uses 0.1, or 0.4 with shift held, and never 15. Pressing or releasing shift changes the distance moved in that same frame. Space-driven upward movement follows the same speed.